While the console is open, key presses also reach the game state underneath, so pressing Esc to close the console also leaves that state. Logged messages also do not reliably show up in the console's text block. The console should take keyboard input for itself while it is open and display whatever has been logged.

Right now the console state does nothing with input when it becomes active. InputManager keeps dispatching to everything else, so Esc closes the console and also acts on the state below it. The fix I want is the smallest one: switch InputManager.Active off in Initialize and back on in Deinitialize, calling base in both. The other option would be to make every state check whether the console is on top, which spreads the problem across the codebase. I still need to check two things: that only the console toggles Active, and that Deinitialize actually runs when Esc pops the state. If it doesn't, input stays off.

The log text has its own problem. Console_LogEvent builds up the `text` field, but it looks for the truncation offset in textBlock.Text, and Draw never copies `text` into the block. So the offset is probably based on stale content, and the rendered block probably never shows the log. I'll compute the offset from `text` and assign textBlock.Text = text just before Render. A test should open the console, press Esc, and check that the state below is still active. It should also raise a log event and check that the block's text contains the message after a frame is drawn.